Several workshop screens misbehave and none of it is covered by tests. The dispatch and service-docket lists show a close glyph on their search box, not a search one. The workshop board's move shortcuts use Ctrl+Space instead of Ctrl+Shift. Emailing a job card with no customer number fails. A service docket whose save is refused still shows as returned. Other faults touch the location filter after Setup, edits lost on opening a linked quote, the gunsmith list after a declined prompt, and a stale "not back" hint. Each needs fixing and a regression test.

The UI test class already opens most workshop forms through Opens and Ui.Open, but for the service-docket and gunsmith-dispatch lists it only checks that they open. Nothing looks at the search box's button, and the designers for both lists build btnSearch with ButtonPredefines.Close. That is why users see an X where a search should be. I'll switch both to ButtonPredefines.Search. I'll also add one small static check that reads btnSearch through Ui.Field, takes Properties.Buttons[0] and asserts its Kind. I pass it as the callback to the existing Opens calls so both lists share it and I don't write a test for each.

On the workshop board, bbiUp and bbiDown combine Keys.Space with Keys.Control and the arrow, which is not the Ctrl+Shift shortcut people expect. The fix is Shift in place of Space. The test makes two cycle-repair cards and finds them in the form's private _shown list. It focuses the earlier one in gvBoard and calls ProcessCmdKey through reflection with Control|Shift|Down. It then asserts the method reports the key as handled and that the job's index went up by one. I order the two jobs by their position rather than by creation, so the test doesn't depend on how the board sorts.

The email handler calls Trim on _card.CustomerNumber, which throws when the number is null. I'll treat null as empty, the way the task side already does, so the subject becomes "C/JOBCARD/" plus the job number. The test nulls CustomerNumber on the private _card, clicks bbiEmail and finds the open frmSendMailC. It checks iSubject and closes the form.

The service docket's returned handler calls WorkshopRules.MarkReturned and then Save. When Save fails it only resets Closed, so ReturnedDate and ReturnedUser stay stamped on the record in memory. I'll capture both before marking and restore them with Closed. To make Save fail I clear SupplierNumber on the stored docket straight in the database, which should get the save refused. The dialog handler answers Yes to the confirm. The test then asserts Closed is false and both returned fields are empty.

The other four tests cover fixes in code I still need to read closely, so I'll check each against the form. For the jobs list, I filter cboLocation on a new location, delete that location and run bbiSetup. The filter should probably fall back to any location, and the card should show again. For the job card, I edit memFault, double-click a linked quote I insert into JobCardQuotes, and close frmQuoteN when it appears. The edit should reach the stored card. For gunsmiths, I rename the focused one, run Test, move away, answer No and move back. _current should hold the stored name, not the rename. For the dispatch, I link a branch using the same connection string. Its job number is kept to ten characters because that is the limit noted for their job numbers. I book and dispatch, set the remote status to OPEN and mark their card DISPATCHED. Check status should then leave bbiReceive enabled with no hint.

Other changes go along with these but belong in other test classes. The service-docket report gets a check that every control fits the usable page width. The branded new-card mail should return an error when its temp .mht path is blocked. The customer contact name should have one space when the initial is blank. Task assignment's WIP lookup adds HOLDLOCK so a second assignment waits even when no row exists yet. That one has no UI test here.